The UCC/EAN-128 encoder breaks on input with more than eight application identifiers, because it only has room for eight. Its human-readable text also grows with every call, so one encoder used twice shows the first input's "(AI)data" pairs in front of the second's. Any number of identifiers should encode, and the text should match only the most recent input.

Today `replace` records parenthesis positions in two lists of fixed size 8, set to -1 at the start, and copies each identifier and its data into `aiset` and `dataset`, which are also created with 8 entries. A ninth identifier therefore indexes past the end of these arrays. `humanText` is never cleared. Each call appends its pairs to whatever an earlier call left, and input with no identifiers leaves the old text as it was. Both problems come from state that is fixed in size or kept across calls.

I don't know the identifier count until the scan is done, so I size the position lists to `data.Length`. An input can't have more opening parentheses than characters, so that limit always holds, and the -1 fill loop runs to the same length. Once `count` is known I create `aiset` and `dataset` at exactly that size. This is simpler than a growable list and keeps the rest of the indexing as it is. I set `humanText` to null at the top of `replace`, so input with no identifiers now leaves it null rather than stale. Code that reads `humanText` probably needs a look to check it handles null. The field comments should describe the new behaviour. Tests should cover input with more than eight identifiers, two calls in a row where the text reflects only the second, and input with no identifiers.